When a user-modify-attendance record is saved a second time for the same user, the stored modification fields do not record who changed it or when. They end up holding the original creator and creation date. Audit views need the real modifier and modification date kept, while the original creator and creation date stay as they were.

In the BLL update path for an existing UserModifyAttendance row, the code copies the existing code, CreationDate and CreatedBy onto the incoming model. That part is correct, since the creation pair must not change. It then also sets ModificationDate and ModifiedBy to those creation values before SetValues, with a comment that says so. Any ModifiedBy or ModificationDate the caller passes in is thrown away, and the row reads as if its creator last touched it. The fix is to drop those two assignments so the caller's modification pair flows through SetValues. Overriding them with the current time or user instead would go beyond what the caller supplies. Whether other callers depend on the old behaviour still needs a check.

The repository test should save twice for user 6102. The second save carries CreatedBy 6001 and a 2031-02-02 creation date, which must be ignored, plus ModifiedBy 7101 and ModificationDate 2031-02-03. The test then asserts that CreatedBy stays 1 with date 2031-01-01 and that ModifiedBy and ModificationDate read back as 7101 and 2031-02-03.